The task-type enumeration uses the generic labels Electro, Gas and Heat for the three planning tasks, identified as 0, 1 and 2. These names do not describe what the tasks are. The domain names are Vsvgo, Rsv and Ou, and code and tests should say which task is meant. The wanted outcome is that the business logic and tests refer to the tasks by those names, with the same mapping from stored idTask values and the same behaviour. A small leftover temporary in a removal loop should also go.

Today the copy routine reads idTask from storageExtended.LayersDic for the source and target layers. It maps 0, 1 and 2 onto ModesTaskType.Electro, Gas and Heat and throws NotSupportedException for any other value. A later switch on targetIdTask calls SetVarParametersToTask for the Gas and Heat cases, and has no case for 0. The enum members are being renamed to Vsvgo, Rsv and Ou, so every reference here has to follow or the file will not compile. The mapping must not shift. 0 stays the first task, 1 the second, 2 the third. The switch compares against (int)ModesTaskType values, so the renamed members probably need to keep their numeric values. I should confirm that against the enum definition.

I considered adding aliases or keeping the old names obsolete for a while. The rename is mechanical, though, and a clean replacement avoids two names for the same task. The two nested ternaries stay inline. Pulling them into a helper would be tidier, but that is outside this task. In the loop over toDel2, the local copy `tmp` does nothing, since `row` can go straight to RemoveMODES_VarValRow. I'm dropping it while I'm here.

Other callers of ModesTaskType outside this file probably reference Electro, Gas or Heat too, and those need a look as well. The test that calls SetVarParametersToTask with Electro and expects the parameter name "P" has to switch to Vsvgo. It should still assert "P", still assert "Pплан" for Plan, and still expect ArgumentOutOfRangeException for Back. That pins down that only the names change and the parameter sets per task stay the same.